Each debug level is meant to carry the ANSI color code it prints in, but every level is written as a cast of a color code to short, which is noisy and hides that simple mapping. The levels should point straight at the color codes, with the same numeric values, so each level's color stays clear and unchanged.

Right now every member of the debug-level enum, from All through Verbose, is set with an explicit (short) cast on a DebugColorCodes member. The doc comment says the values are ANSI color codes so each level prints in its own color, and the casts are only there to turn a color code into the level's numeric value. I want each level to reference its color directly. Several levels share close shades, such as Error and Critical (LIGHT_RED and RED) and Tracing and Debugging (CYAN and LIGHT_CYAN), so direct references make it easier to check that each color is the one intended.

C# only accepts a bare DebugColorCodes member here if it is a constant implicitly convertible to the level enum's underlying type. If DebugColorCodes is still an enum, this will not compile. So that definition probably has to change alongside this one, most likely into plain numeric constants, and I need to check that its values keep the same type and numbers. I also need to look for other code that casts to or from DebugColorCodes and would break once it is no longer an enum. A test should confirm that each level's numeric value still equals its color code, so the printed colors stay the same.